The SQL repository classes in the server persistence layer name framework types through the `System` namespace, both in their `using` directives and in fully qualified names such as `System.Guid`, `System.Int32` and `System.DBNull.Value`. These names are resolved relative to the file's own namespace. Any `System` namespace inside the ZENSANIA hierarchy can therefore capture them and break the build. The repositories should always bind to the .NET framework's `System`, whatever namespaces the product defines, with no change to their behaviour or public method signatures.

Each repository file declares its `using System...` directives inside the `namespace ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.X` block. Several methods also spell out `System.Guid` or `System.Int32` in their parameter lists. Examples are `Load`, `LoadByTemplateHeaderID` and `LoadToTemplateSetHeaderItem` here, and the `LoadByPrimaryKey` overloads elsewhere. One lambda writes `System.DBNull.Value`. C# resolves a leading `System` identifier by walking outward through the enclosing namespaces before it reaches the global one. So a namespace called `System` anywhere along `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient` would shadow the framework, but an imported one would not. Whether such a namespace already exists or is only expected still needs a look, but the code is fragile either way.

The fix is to root every framework reference at `global::`. That covers every `using` directive and every inline fully qualified name. One alternative would be to move the `using` directives outside the namespace block. That only helps the directives, because an inline `System.Guid` in a method signature is still looked up from inside the namespace and would still be captured. Renaming whatever namespace collides may not be in our hands and touches far more code. `global::` is explicit, local to each file, and needs no changes elsewhere.

Behaviour stays the same because `global::System.Guid` is the same type as `System.Guid`. The repository interfaces, for example `IComponentCustomDefinitionValuesRepository` and `IMappingDatagroupsRepository`, are still implemented with matching signatures. `Object`, `String.Format` and the `string` keyword resolve through the rewritten `using global::System` or are keywords, so they need no edits. The `Microsoft.Practices.EnterpriseLibrary` and `ZENSANIA.*` usings are left as they are. The sweep has to cover every file under the SqlClient persistence namespaces, including Documents, Elements, Configuration, Configurator, Dictionary and Global. That includes files with tab or space indentation and files whose usings are ordered differently, and any leftover bare `System.` in method bodies must be caught too.

To check the work, the solution should build with no ambiguity or missing-type errors. A useful guard is a compile check that places a throwaway `System` namespace under the ZENSANIA hierarchy and confirms these repositories still build. The existing repository tests, such as those for `LoadByPrimaryKey` returning null on no match, should pass unchanged.